The plain keyboard view still builds and exposes its 30 key slots and its key-code list with the older key-value type, while the other keyboard views are moving to the newer one. Callers that take the slot array from any of these views then have to deal with two element types. The keyboard view should use the same type as its siblings, and it should still show the same key names and keep its slots editable in place.

Right now ViewKeyboard declares _keyValues(29) as keyValue2 and fills every slot with a fresh keyValue2 in Load. keyValues() returns that same array, not a copy, so callers edit the live entries. getKeyCodes makes a keyValue2 for each code from 0 to 255 with modifierMode 0 and keeps only codes that have a display string. populateComboBox then adds each keyString to the combo. ViewKeyboardPlus and USBMiniKeyv3View are switching all of this to keyValue4, so this view is the odd one out. A caller that reads keyValues() from more than one view would get arrays of different element classes, and those cannot be passed around as one type. I could convert to the new type at the boundary. But keyValues() promises the caller the real array, and a converted copy would silently drop that promise. Retyping the field, the return type, the Load loop, the local in getKeyCodes and the For Each in populateComboBox keeps the by-reference contract.

The thing to watch is that keyValue4 must give the same keyString for codes 0–255. If it doesn't, the combo items stop lining up with keyCodes, because a combo index is a position in keyCodes and not a key code. Whatever consumes keyValues() and refreshData probably needs a look so it expects the new type too. A test should check three things. All 30 slots are distinct keyValue4 instances after Load. keyValues() returns the same reference. The combo's item count and order match what the old type produced.